The database helper hides failures. If building the connection string or opening the OleDb connection fails, the exception is swallowed and the cause is lost. After an error, the connection can also be left open. Errors need to be recorded or passed on, and the connection closed either way.

The constructor wraps the calls to getConnStr() and the creation of m_conn in a bare catch that does nothing. Any failure there leaves the object half-built with no hint why. The getConnStr method also has an empty catch, so callers get back whatever str held before the failure instead of an error. The method that rethrows as new Exception(e.Message) never closes m_conn when something goes wrong, so a failed command can leave the connection open.

In the constructor I'll catch Exception and store e.Message in m_errInfoStr, the error field the class already has. That keeps construction non-throwing, as it is today, but makes the cause available. In getConnStr I'll rethrow with a bare throw, which keeps the stack trace. For the connection method I'll add a finally that closes m_conn whenever its State is not ConnectionState.Closed. This relies on System.Data being imported for ConnectionState, which I still need to check. The finally runs on success too. So if any caller expects the connection to stay open after this method returns, it will now find it closed, and those callers need a look.

Tests should cover three things. A bad configuration should leave m_errInfoStr non-empty. getConnStr should surface its exception. After both a failing and a successful call, m_conn.State should be Closed.